Loading a map archive whose control/toc has no rows goes ahead as if it worked, and the null tables cause trouble later. A map file shorter than four bytes crashes the scramble check. Both cases should be clear IOExceptions or be handled, not obscure failures.

The constructor reads the rows of control/toc and fills the tables that get_maps, get_files and get_depends return. When the toc has no rows those tables stay null, and nothing reports it, so later code runs into a null instead of a problem with the archive. I want the constructor to throw an IOException naming archname when maps is still null after the toc has been read. I limit this to the case where verify_only is false, because verify mode probably has its own use and should not change. Failing at load time keeps the error close to its cause. Callers probably already turn IOExceptions into the launcher's "is not a valid map archive" message, but I should check that.

In the unzip path, the scramble test calls createString(buf, 0, 4) without checking the buffer length, so a file of zero to three bytes breaks on the read itself. Checking buf.Length >= 4 first lets such short files count as not scrambled. Tests should cover an archive with an empty toc (expect an error) and a tiny map entry that still loads.